In PetHelperController, the casting sequence spawns a smoke burst over the oven's potion and then over the desk's potion. The local variables holding those effects are named "cube" and "cube2", which suggests a leftover test cube and makes the code harder to read. The names should say what the objects are. The behaviour must not change: the effect, its placement and its lifetime all stay as they are.

In casting states 2 and 3, the code instantiates the Smoke_Boom particle prefab at the position of the potion on findedOwen or findedDesk. It casts the result to GameObject, shifts it by -3 on z, schedules Destroy after 1.0 seconds, and advances castingState. The Object is called "cube" and the cast copy "cube2", but nothing here is a cube. I'll rename them to "smoke" and "smokeObject" in both branches. The same tidy-up is happening elsewhere too, for example "num" becomes "step" in GUIFadeController's fade code.

I'm keeping the rename narrow on purpose. The two branches are identical apart from the potion source, and pulling them into one spawn helper is tempting. But that is a structural change, and this pass is only about naming. Each variable is scoped inside its own else-if block, so reusing the same names in both branches causes no clash. Destroy still receives the Object and not the cast, so nothing changes there. One thing carries over unchanged: if the `as` cast fails, smokeObject will be null just as cube2 was. Behaviour should be identical, so the check is that the project compiles and the casting sequence shows the same two smoke bursts as before.